Two inline comments in the timesheet view model carry external tracker references ("Defect: ARCUAT-9341" and "ARCUAT-10258"). These references mean nothing to anyone reading the code without access to that tracker, and they date quickly. Please remove the references but keep the explanatory wording of each comment. Behaviour must not change.

The first comment is on the check that lets the entry editor open when EditButtonVisibility is true or when selectedTimesheet.TimesheetID is 0. It reads "add timesheet" and then gives a defect reference. The second comment is on the rejected-status condition. That condition requires StatusID equal to Rejected, not isApproveTimesheet, non-null TimesheetControlProperties, and EditButtonVisibility. Its comment says a Resubmit button should appear instead of Edit/Submit, and it also ends in a tracker code.

Only the trailing tracker codes go. I keep "add timesheet" and the Resubmit explanation, because they still tell a reader why the zero-id bypass and the rejected branch exist. I leave the conditions, their order, and the nested ifs exactly as they are. Restructuring them is tempting but outside this task and would add risk.

Other files may have similar references. Those would be a separate sweep, and I don't need to change any other file for this. Since only comment text changes, no test needs to change. The existing behaviour of the edit-open and resubmit paths should simply build and run as before.